Picking a different item in the maintenance equipment-service screen should reset the quantity to 1 and recompute the total. Today it can fail with an invalid cast. Also, the account lookup dialog opened from this form is never released after use, so resources pile up.

When the selected item differs from `_Item`, the code sets `edtQuantidade.EditValue` to the literal 1 and then reads it back with `(decimal)this.edtQuantidade.EditValue` to fill `Qtd` on the `EquipamentoServicos` bound through `bsEquipamentoServico`. The literal 1 is an int. If the editor keeps the boxed value as given, which it probably does, unboxing an int straight to decimal throws an InvalidCastException. Assigning a decimal literal (1m) keeps the boxed type consistent with the cast. I prefer this over loosening the read with Convert.ToDecimal, because it keeps the editor holding the type the rest of the form expects. A test should switch items and check that `Qtd` becomes 1 with no exception.

For the account lookup, `frm.ShowDialog()` is followed by reading `handle_conta` through `GetValueSelectedByFieldName`. Nothing releases the form after that, and a modal form is not disposed automatically when it closes. I dispose it right after the value is read, because reading it after disposal could fail. A using block would also cover the case where ShowDialog throws. Explicit disposal is the minimal change here, but that exception path still deserves a look.